The message box sizing code in TA.Player measures text with a freshly built font that copies only the family and size of rtxtMessageContents. Bold, italic and other styling are lost, so bounds can come out wrong. Each call also creates a Font that is never disposed. Measure with the control's actual font.

Right now, in both places where the message box is sized, TextRenderer.MeasureText gets a new Font built from rtxtMessageContents.Font.FontFamily and Font.Size. That new font drops the style, so bold or italic text is measured as regular. It also probably drops the unit and other details, which can make the measured width and height differ from what the control actually renders. The width is set from that measurement, and the line count is worked out from it as well, so any error carries through to the box dimensions. On top of that, the Font object is never disposed, so each call leaks a GDI handle.

The fix is to pass rtxtMessageContents.Font directly in both spots. I can't wrap the font in a using block, because it belongs to the control and disposing it would break the control. A test should confirm that a bold or italic font produces a wider measurement than the regular style, and that the text is not clipped.